On the quick-launch page, icons listed under the OEM and application categories cannot be picked up reliably. The row under the pointer resolves to an empty item, so nothing useful reaches the finger. Dragging between the category grids and the fingers is also not switched on in either direction. Separately, the context-menu entry that takes an icon off a finger no longer tells the click handler which finger it belongs to. Users should be able to drag icons from any category onto a finger, drag them back, and remove them from the correct finger.

The row handler that sets currenItem casts the sender to a DataRow and always asks m_3dgridForWeb for the item behind it, whichever grid the row is in. The comment there says the same: rows of all three grids go through the web grid's containers. For a row that lives in m_3dgridForOEM or m_3dgridForApp, that lookup probably fails or throws. The catch then leaves currenItem as the blank QLImageForDG created just before. That explains why only web icons behave.

My fix is to resolve the owning grid first. I check whether m_3dgridForOEM is an ancestor of the row, then m_3dgridForApp, and otherwise fall back to m_3dgridForWeb, which keeps today's behaviour for web rows. Then I call GetItemFromContainer on the grid I found. I could instead try each grid's GetItemFromContainer in turn and take the first non-null result. But that leans on the exception path and hides real errors. A visual-tree ancestry check says which grid owns the row without guessing. The existing try/catch stays, so an unexpected sender still ends in the empty item.

For dragging, the constructor sets nothing on the three grids today. I plan to mark all three as drag sources (icon to finger) and drop targets (finger back to grid) right after the first SelectedIndex assignment, next to where the other setup happens. The drop handlers, and the finger-side code that turns a BtnFinger target into a finger value, live elsewhere. That finger-side code is changing alongside this so that BtnFinger1 through BtnFinger10 map to left thumb through right pinkie. Those handlers still need a look to confirm they accept what these grids provide.

The context-menu name is built from objQLData.QLDataFingerType.ToString(), and QLDataItemClicked switches on that name. With the finger enum now using names like LeftThumb, the text probably no longer matches the switch labels. I plan to add a static table indexed by finger value, with an empty slot at 0 and FINGER_LEFT_THUMB through FINGER_RIGHT_PINKIE for 1 to 10, and set the name from it. That keeps the name stable even if the enum's member names change again. The catch is that a finger value outside 0 to 10 would throw on the index. I should check that QLDataFingerType only ever holds 1 to 10 when menu items are built, and that the switch labels match the table exactly.

Tests should pin down three things. For each finger value 1 to 10, the generated menu item name should land on the matching case in QLDataItemClicked. A row taken from each of the three grids should resolve to that grid's own QLImageForDG rather than the blank one. Finally, all three grids should report drag and drop as enabled once the control is constructed.